Two of the dialogs built on the shared dialog base each carry their own private copy of the same radio-button helper: the same auto-size, left margin and placement. That copy should live once in the base, beside the other layout helpers. The dialogs would then place radio buttons the same way, and a fix made in one spot would reach both.

Right now the base class offers protected helpers for labels, text boxes, the styled buttons and the bottom bar. Radio buttons are not among them. So two dialogs each define a private AddRadio with an identical body. It creates an auto-sized RadioButton at x 12 and the given y, sets Name and Text, adds it to this.Controls and returns it. Since both copies match, I can move one into the base as a protected method with the same signature. Both call sites then compile unchanged, with no renaming or changes to their arguments.

I'm keeping it tied to the form itself, with no parent parameter like AddLabel and AddTextBox take. Both callers add directly to the form, and a parent argument would mean touching every call. I'll also update the header comment so radio buttons appear in the helper list. Next I need to delete both private copies. If I left them, they would hide the base member and trigger compiler warnings. A quick check that both dialogs still lay out their radio buttons the same way covers it.